The broker's client-connected handler no longer builds against the newer MQTTnet release we are moving to, because that release drops the per-event handler interfaces and renames the event argument types. Connection logging and client tracking must keep working after the upgrade.

Right now MqttClientConnectedMessageHandler implements IMqttServerClientConnectedHandler. Its HandleClientConnectedAsync takes MqttServerClientConnectedEventArgs, and the broker assigns an instance to mqttServer.ClientConnectedHandler. The newer MQTTnet server has no such handler properties or interfaces. It raises async events such as ClientConnectedAsync, and the arguments are ClientConnectedEventArgs. So both the interface and the parameter type have to go.

I could rewrite the handler as a lambda inside the broker setup. Instead I'll keep the class, its BrokerMessageHandler base and the method name, and change only the parameter type. The broker can then subscribe with the method group, and ClientId is still read the same way for logging and list tracking. The subscribed, unsubscribed and disconnect handlers and the subscription interceptor need the same treatment. The broker setup has to move to the event subscriptions and to the factory that now takes options. A test should pin down that connecting a client through the new event still raises InfoMsg with its id and still adds it to the shared client list.